At the game table, the help button on the system buttons panel does nothing. The help panel can only be toggled in the lobby. Players at the table should be able to open and close help the same way, so that it works the same in every scene.

The help panel system registers its scene hooks with a switch on the scene. The lobby case of the enter handler is empty, as is the leave handler's lobby case. There is no case for ESCENE.GAME_SCENE, so nothing listens when the table's system button panel sends "MainViewSysButtonPanel.MessageHelp". HandleSysButtonPanelHelp already sets the count to 9, starts the countdown and closes settings. The table button only needs routing to that same handler. A separate table-only toggle would drift from the lobby behaviour.

I'll add a GAME_SCENE case to both the enter and leave hooks. That mirrors how the settings, guide and bonus systems wire their table messages. Removing the listener on leave keeps handlers from stacking across repeated table visits. A test should enter the table, send the help message and check that the panel shows with count 9 and settings hidden. After leaving and re-entering, one message should still toggle the panel exactly once. The header comment also needs a note about the table toggle.